When an ID bar is read along X, with shots moving left or right, the search around the mask position misbehaves. The recorded gap compensation is the absolute column rather than an offset from the search start. The backward search also steps back from the row start instead of from the column. The bits should read correctly along X as they already do along Y, so this branch needs fixing.

In the Left and Right branch, the forward loop walks `first` from `column` up to `column + distanceSearchWideMask`. It checks each index `startRowIdNum + first`, and at the first line-coloured pixel it stores `first` itself into `marskPositionGapCompensationValueByPx`. That value is the absolute column, but it is used as a gap offset, so it should be `first - column`. The backward loop runs `second` from `column + 1` to `column + distanceSearchPastMask` and reads `startRowIdNum - second`. That steps back past the start of the row, probably into the previous row, instead of back from `column`. I'll make `second` a plain distance from 1 to `distanceSearchPastMask` and read `startRowIdNum + column - second`. The number of steps stays the same and the data now comes from the right pixels. The stale comment describing the fault goes as well.

The forward loop's index and bounds are already right, so only the recorded offset changes there. The two-shot ID bar test should become a theory over both axes. In the X case shot 0 sits 5 px further on, in both cases the IDs reach bit 25, and the test should read every bit along X exactly as along Y.